The MapToSource methods in the RemoteSettle COM bridge wrappers build the service object, put it in a local variable, and then return that variable. AuthenticationDetails is one example. The temporary names are inconsistent (source, originalObject, destination, request) and add nothing. I want each method to return the constructed object directly, with no change in behaviour, so the mappers are shorter and uniform.

In AuthenticationDetails.MapToSource, a new RemoteSettleTerminalService.AuthenticationDetails is built with an object initializer that copies Password, TerminalId and the other properties. The result is assigned to a local called source and then returned. The local serves no purpose. Nothing reads or modifies it between assignment and return. I'm returning the initializer expression directly. The property assignments stay exactly as they are, so each call still produces a fresh instance with the same values. I considered keeping the local and only giving it a consistent name across the mappers, but dropping it is simpler and reads the same everywhere.

The same pattern is in the sibling mappers: TerminalResponse, TerminalRequest, GetLastTransactionRequest, RemoteStationListRequest, ConfigurePrintRequest, GetCurrentStatusRequest, TerminalObject and SignatureDetails. They should all change together. Where a mapper has an explanatory comment about building a fresh message per call, the comment stays because it remains accurate. No behaviour changes, so existing tests should pass as they are. A useful test would assert that MapToSource copies every property and returns a distinct instance on each call.